Each skate test class carries its own copy of the same setup helpers: the assembly reference, starting the script with trick names on and getting on the board, finding the free board, ticking until a condition holds, and reading a frame's trimmed texts. The copies drift and clutter the tests. The test behaviour should stay the same, with one shared definition of these helpers.

In SkateRuleTests I have a private shared Part and a Riding function. Riding writes an ini with bShowTrickNames=1, loads the assembly, runs "tick 40", then holds K for 20 ticks, releases it and runs 50 more ticks. Its assertions read the screen by running "frame" inline and trimming each line. SkateTrickTests, SkateJobTests, SkateMenuTests and SkateEditorTests carry near-identical copies of Riding, Started, Ride, Board, TickUntil or Texts. I want one shared module for the test project that provides all of them. Riding becomes Started with that ini plus Ride, and Started takes the ini as an optional argument, so the menu and job tests keep their plain start.

For this class, the change is to delete Part and Riding and to call Texts(g) in the two assertions. The trimmed lines, tick counts and key sequence must come out exactly as they do now. Texts returns a List, which Assert.Contains accepts just as it accepts the enumerable used today. The other test classes have to drop their copies too, or module-level names would collide or be shadowed. Passing the existing tests unchanged is the check that nothing shifted.